The branch-office (分支机构) validators behave backwards. When a branch with the same name already exists, the form shows "存在相同名称的分支机构信息，请修改分支机构名称。" yet still accepts the entry. A unique name is rejected. The branch-ID check also ignores the year the user picks in the year dropdown. Duplicates must be blocked, and valid entries must pass.

Right now the branch-ID validator always reads the year from lblNd.Text, even when combNd is the visible control. So whenever the user can choose a year, the lookup runs against the wrong year. I take the year from combNd.Text when combNd.Visible is true, and fall back to lblNd.Text otherwise.

The name validator is inverted. In the duplicate-name branch it sets customValidator2.ErrorMessage but marks e.IsValid true, and the other branch marks it false. I swap the two. A further check looks at the stored row for a name: when its ID column differs from the typed fzjgnsrsbh, it currently passes, and when it matches, it fails. I swap those as well. The result is that a name already used by a different branch ID is rejected, and re-saving the same branch under its own name passes. I also rewrite the comment above that check so it describes this rule.

Tests should cover these cases:
- A duplicate name is invalid and carries the message.
- A new name is valid.
- The same name with the same ID is valid.
- The same name with a different ID is invalid.
- With combNd visible, a branch ID that already exists for the chosen year is caught even when lblNd holds another year.